The header attribute assignment reads columns from the attribute lookup row by hard-coded strings such as "BrandId" and "SizeId". Everywhere else in this code, column names come from the FCols enum. Because these six names are loose literals, a rename or typo only shows up at runtime as a missing column. The row lookups should use the same enum-based naming as the rest of the code, so the compiler catches mismatches and there is one source of truth for column names.

Right now, when _attributeTable has a row, the code copies six values into _configData._headerData through AssignKeyValue. The keys are built from FCols members like Brand and Category via ToString(). The source columns, though, are looked up in _attributeTable.Rows[0] by string literals ("BrandId", "CategoryId", "SubCategoryId", "TypeId", "ColourId", "SizeId"). The rest of the method, for example the PartNo assignment right after, uses FCols names for both sides. So this block is the inconsistent one. It is also fragile, because nothing ties those literals to the enum.

I will swap each literal for the matching FCols member's ToString(): BrandId, CategoryId, SubCategoryId, TypeId, ColourId and SizeId. This assumes those members exist in FCols and that each one's name is spelled exactly like the column alias the select returns. The enum name is what the indexer will see, so that needs checking. If any member is missing, I have to add it to the enum, which probably lives elsewhere. I prefer this to keeping constant strings local to the method, because FCols is already the project's convention here. Runtime behaviour should not change, since ToString() on an enum gives the member name, which matches the old literals. A test should load an attribute row with these Id columns and check that Brand, Category, SubCategory, Type, Colour and Size in the header data get the expected values.